Two problems in the account data adapter. First, LoadAccountByID hands every caller the same account object, so each load overwrites the one returned earlier. A lookup that finds no row can also return a previous account's values instead of an empty result. Each load should give back its own object, and an empty one when nothing matches. Second, UpdateAccount and two other methods in the adapter report success even after a database error has been caught. Callers cannot tell a failure happened. These methods should report false when the error handler runs.

Today the adapter keeps one AccountBE in the _accountBE field, and LoadAccountByID fills and returns that same instance each time. A caller that holds an account from an earlier load sees it silently change when someone loads another ID. When the query returns no rows, FillAccountObject is skipped, so the caller gets whatever an earlier load left behind, or an empty object on first use. The simplest fix is to give _accountBE a new AccountBE at the start of each LoadAccountByID call, before the try block. I could move to a local variable instead, but FillAccountObject probably writes into the field. Resetting the field keeps that helper unchanged while still making each returned object independent. When no row matches, the caller now always gets an empty object rather than stale data. I'll update the field's summary and the comment in the no-row branch to say this.

For the writes, the catch blocks for FbException call Common.HandleDatabaseError and then fall through to the method's normal return. The documented behaviour of UpdateAccount is to return true even when the handler caught an error. Two more methods further down have the same catch shape. In all three I'll return false right after HandleDatabaseError, and the existing finally blocks still run and close the connection. UpdateAccount still returns true when no row matched ACCID, because the update itself succeeded. The doc comment should say that plainly and also state the new false case.

Callers of these three methods probably ignore the result or treat it as always true, so they need a look to make sure a false result is handled sensibly. Tests should check that two loads of different IDs return distinct objects with their own values. They should check that a load of a missing ID after a successful one returns an empty object. They should also check that a forced FbException makes each of the three methods return false.